The inventory-reply loop and the UDP discovery sender are hard to read because some local names don't say what they hold. The current entry is called `inventoryBean1`, although nothing else in the loop is numbered. The offset where the frequency-region fields start is named as if it were a file position. The outgoing packet is just `aa`. Anyone tracing how a 0x79 reply, a round summary or a tag row is parsed has to keep translating. I'd like these locals to have descriptive names that match the comments, with no change in behaviour.

The loop walks `readlInventoryBeanList` and copies each element into a local, `inventoryBean1`, of type `REAL_INVENTORY_BEAN`. An entry whose `command` is 0x79 updates `mFrequencyRegionBean` from `dataBufferStream`. It reads the user-defined layout when `dataBufferStreamLength` is greater than 9, and the start/end layout otherwise. The indexing uses a base offset of 4 held in `fileBeginPos`. Valid entries with `epcLen` of 0 feed `UpdateSpeed`. Any other valid entry becomes or updates a list-view row built from `pc`, `epc`, `freqAnt` and `rssi`. Separately, the UDP sender binds port 60000 and sends a fixed byte array, `aa`, every 300 ms until the loop breaks.

Nothing here is functionally wrong. The problem is naming. `inventoryBean1` suggests there is a second bean, but there isn't; the element is simply the real-inventory record for this iteration. `fileBeginPos` is misleading, because the comment above it says the fields start at offset 4 of the data buffer and no file is involved. `aa` says nothing about being the request packet sent to the device. Each of these adds friction for whoever next touches the frequency parsing or the discovery loop.

I'll rename the three locals. `realInventoryBean` echoes the type name, `fieldBeginPos` matches the existing comment's wording, and `request` says what the packet is. I considered going further, such as pulling the 0x79 parsing into its own method or giving the magic offsets named constants. The code does suggest that split, since the branch is self-contained and ends in `continue`. But that would change structure and invite review of the parsing itself, and I want a change that can be checked purely by reading. I'm also leaving the misspelled `readlInventoryBeanList` and the `isValidInvetoryBean` field alone. The field is probably declared on the struct elsewhere, and the list name may be used outside this loop, so both are a separate concern.

The risk in a rename like this is a missed occurrence or a name collision. Every read of the bean in the loop body must move over: the region branch, the speed computation from `readRate`, the EPC string, the PC, antenna, RSSI and `GetFreqString(freqAnt >> 2)` calls for a new row. The part of the loop I'm not rewriting still needs a look for any remaining use, for example in the branch that updates an existing tag. A leftover reference would fail to compile, which is a useful safety net. A collision would be worse if the new name already existed in an enclosing scope. C# rejects that as well, but I should still check that no `realInventoryBean`, `fieldBeginPos` or `request` already exists in those methods. The same care applies to the sender: both `request.Length` and the array argument to `Send` must change together. The byte contents of the array stay exactly as they are.

No other file needs to change. All three names are method locals, so nothing outside these methods can refer to them. The comments already describe the data correctly and can stay as written.

For verification, behaviour should be identical, so the test is a regression check rather than a new assertion. Feeding a 0x79 entry with a buffer longer than 9 bytes should still give the same `btRegion`, interval, channel count and 3-byte start frequency. A shorter one should still set `btFrequencyStart` and `btFrequencyEnd`. A summary entry should still produce the same speed from the two big-endian `readRate` bytes. A tag entry should still yield the same antenna number and frequency-index column. The discovery sender should still transmit the unchanged packet on the same interval.